Unit race checks are scattered across several enums, including UnitType, eSoildierType, EnumUnitRace, ENUM_UNITTYPE and GameDefine.UnitRace. When a card is removed from the lineup, it should compare iUnitType against the same race enum that the rest of the code uses. That way human, animal and monster cards stay consistent with the other screens.

Right now the card-removal switch reads StaticData.KUnitTableInfo.Get(iID).iUnitType and compares it against UnitType.SMALL_UNIT_TYPE_HUMAN, SMALL_UNIT_TYPE_ANIMAL and SMALL_UNIT_TYPE_MONSTER. Depending on the result, it calls RemoveHuamnId, RemoveAnimalId or RemoveMonsterId on ArmsIntoUI. Other places that switch on the same field use different enums, such as eSoildierType and ENUM_UNITTYPE. BarracksUI already uses ENUM_GENERAL_RACE. If these enums don't all hold the same integer values, a card can land in the wrong list or match no case at all. So I'll point every one of these checks at ENUM_GENERAL_RACE with HUMAN, ANIMAL and MONATER. The odd spelling MONATER is simply that enum's member name. I'm not adding another mapping layer.

Unit types outside the three races should still match no case and only trigger a refresh. I still need to check that ENUM_GENERAL_RACE's values match what the unit table stores in iUnitType. A test should take one unit of each race and confirm it leaves the matching ArmsIntoUI list.